Lua scripts cannot leave out C# parameters that have default values. When a bound method such as `MonsterNavMoveComp.MoveByVectorPathList` or `Follower.SetObject` ends in optional parameters, the generated wrapper accepts only the full argument count. A Lua call that relies on the defaults fails the argument-count check. Scripts should be able to call these methods the way C# does, with trailing defaulted arguments left out. Overload resolution for calls that pass everything must keep working as before, and all wrappers need regenerating so the game code sees the new call forms.

In `Variants`, the loop that would walk back over trailing parameters that are optional and have defaults only runs when the static `OptionalArguments` is true. It is false, so `least` stays at the full length and each method produces one variant. The generator then emits a single `CheckArgsCount` with the full count. That is why a Lua call that omits a defaulted `bool` or `ActorData` is rejected.

Turning the flag on is not enough, because the later dedupe rule is too blunt. It drops any shorter form whose Lua count equals the count of some other overload's full form, even when the Lua types differ. A call with that count and those types would then have no branch. I want to remove the flag and always emit the shorter lists. I will collect full forms and shorter forms separately and feed full ones first into the existing `SameLuaTypes` dedupe. Then a shorter form is dropped only when another form already takes the same count and the same types, and a full form always wins that tie. The synthetic zero-argument constructor for value types goes into the full list, so it also takes precedence. I am not adding a per-method opt-in, because the flag only ever had a global meaning and callers expect C# default semantics everywhere.

Ordering needs care. Variants are sorted by count, then by `CompareVariants`. Where that comparer finds two forms equal, I add a final key that puts shorter forms after full ones, so a real overload is tried before a truncated one. Out parameters are still excluded from `LuaParams`, so the count reflects only what Lua passes plus `self` for instance methods. A method whose defaulted parameter is out behaves the same as before in that respect.

Every generated wrap file has to be regenerated. Methods with defaults change from a fixed count check to a `lua_gettop` dispatch, with an "invalid arguments to method" throw for other counts, as in the follower and nav-move wrappers. Tests should pin four things. First, a method with one defaulted trailing parameter gets branches for both counts. Second, a shorter form that duplicates another overload's count and types is dropped in favour of the full one. Third, a shorter form with the same count but different types survives and is ordered after full forms. Fourth, value-type constructors still get the implicit parameterless form.